Copying a construction that was just created in the Constructions library doesn't show the copy's fields properly. Its construction aspect holds custom data and has no template behind it. The copy should keep that data, and the copy's name should appear in the editor like any other library item.

CheckAndAdjustAppliedAspect finds the single shown definition that matches the applied aspect's DefinitionId. If that definition is a template, custom data is not allowed, and the aspect is overridden, it clears IsOverridden. That rule assumes there is a template to fall back on. A freshly created construction's aspect probably has custom data and a null Template. Forcing IsOverridden to false there leaves the aspect pointing at nothing. That is probably why the copy's fields don't display.

The smallest fix is to clear IsOverridden only when appliedAspect.Template is not null. An aspect with no template keeps its own data. I'm keeping the Single lookup, which still throws on a missing or duplicate definition, and I'm leaving the other conditions alone. The doc comment needs to say this as well. A test should create a new construction, copy it, check that the library now holds two entries, and check that a visible TextBox shows the last construction's name.